After a scene change, the service locator keeps handing out objects from the previous scene. The transaction manager, the town UIs, the tutorial, the UI provider, the replays manager, the message pop-ups and similar services were looked up once and then cached. Once their scene is unloaded, callers get dead objects: pop-ups fail to show and calls on the UIs go nowhere. Each lookup should give the live object of the current scene and find it again when the cached one has been destroyed. That way flows that span scene loads, such as start session into the town, keep working.

Right now every getter in DragonResolver caches what it finds in a field and guards the lookup with `null == field`. Most of these fields are typed as interfaces: ITransactionManager, IUIForMyTown, IUITutorialStept, IUIProvider and so on. When Unity destroys the underlying MonoBehaviour on a scene load, the C# reference stays. Through an interface-typed field, `==` is plain reference equality, not Unity's overloaded check, so the guard never fires again. The resolver goes on returning the destroyed object for the rest of the run.

The direct fix is to check for a destroyed Unity object as well as a real null. I want that check in one place and not repeated cast-and-compare expressions in every getter. So the base class BuilderResolver gets a small protected static helper, IsMissing. It returns true when the reference is null, or when it is a UnityEngine.Object that compares equal to null under Unity's operator. Each getter then swaps `null == x` for `IsMissing(x)`. That covers transactionAtEnemyKingdom, transactions, screenLogger, messenger, the four town UIs, uiTutorial, tutorialDataManager, uiProvider and replaysPersistanceManager. Some of these come from GetSingleInstance, whose objects are kept through scene loads, so for them the check should rarely trigger. Using the same guard everywhere costs nothing and keeps the pattern uniform.

The pop-ups need different handling. popUpDisplayer is a UIPopUpManager, a plain C# object built around two UIPopUp instances loaded from resources. IsMissing on it would never report it gone, even when the pop-ups inside have been destroyed. So I keep a reference to the UIPopUp itself in new fields, popUp and popUpOnUserActivityTimeOut, and pass it by ref into GetPopUp. These fields are typed as the concrete UIPopUp, so `== null` there already goes through Unity's overload. GetPopUp rebuilds the manager when either the manager is null or that instance is destroyed. I track only the first instance, not layer2PopUpInstance. The two are loaded side by side from the same resource and should go away together, so one is enough to detect a stale manager. If they could ever be destroyed separately, this would need revisiting.

One edge case is uiTutorial. After the lookup it does more setup when the object is not null. That stays behind the new guard, so the setup reruns when a fresh tutorial is found in the new scene, which is what we want. Another is that FindObjectOfType may still return nothing in the new scene. The field is then null again, and the next call simply retries.

Tests need to change with this. The DragonTests helper currently builds its own UIPopUp by hand and writes a UIPopUpManager into the resolver's private popUpDisplayer field through reflection. That writes around exactly the caching this work touches, and it would hide whether the real pop-up resolves. I'll replace it with a helper that only creates the scene's messages. A second helper finds the visible UIPopUp in the scene and returns its accept button. In StartFlowTests, the store case currently just runs frames and notes that showing the pop-up fails. It should instead wait for a visible pop-up, press its accept button and assert no engine exceptions. The likely reason showing failed before is the stale cached displayer. The sync-conflict case may need a frame step before pressing the button.

Finally, I want a test that pins the scene-change behaviour directly. It loads the town, captures Locator.Transactions and Locator.UIForMyTown, and reloads the town. It then asserts that the locator returns different instances, that Transactions is the TransactionManager now in the scene, and that UIForMyTown is a live Unity object. It should also assert that no exceptions were raised.